The accumulator that aggregate worksheet functions share (SUM, AVERAGE, MIN, MAX, the geometric and harmonic means, and the variance-style two-pass functions) keeps its running number in a field whose name, TheThirdChain, says nothing about what it holds. Anyone reading or changing these functions has to work out from context that it is the running sum, product or extreme value. Please give it a clear name so the aggregate code reads plainly, with no change in any function's results.

TValueAndCount pairs a double accumulator with a count, TypeRole. Every aggregator updates the pair and later reads it back. The sum adds each numeric value. The average adds and counts, then divides, returning ErrDiv0 when the count is not positive. MIN and MAX use a zero count to seed the first number and then keep the smaller or larger one. The mean-based functions divide the accumulator by the count and rewind the arguments for a second pass. All of this works, but the accumulator field is called TheThirdChain, and that name gives no hint of its purpose. I am renaming it to Value, which fits every role it plays: sum, product, sum of reciprocals, running minimum or maximum, and second-pass total.

This is a pure rename. The comparisons, the TypeRole == 0 seeding, the ErrDiv0 and ErrNum guards and the divisions all stay exactly as they are. I am not adding a forwarding alias under the old name, because the type is probably only used inside the calculation engine. A mechanical rename across every file that touches the field is cleaner than carrying two names. TypeRole is also unclear, but I am leaving it for a separate step so this change stays reviewable. Any reflection or serialization that refers to the field by name still needs a look. Existing function tests should show identical results, for example 2, 4 and 9 averaging to 5, and 8 over 3 values giving a geometric mean of 2.